The reading-list status merge loop uses locals named valueOrDefault1, valueOrDefault2 and mergeTriple1. A reader has to trace back to see which variable holds the older side's item, which holds the newer side's, and which triple belongs to the per-item merge. These locals should say what they hold, so the merge logic is easy to review and harder to get wrong when edited. The merge behaviour must not change.

Inside the loop over the merged item keys, the code looks up each key in mergeTriple.Older.Items and mergeTriple.Newer.Items. It stores the results in valueOrDefault1 and valueOrDefault2. If only one side has the item, that item is taken. Otherwise it builds mergeTriple1 and passes it to ReadingListItem.MergeChanges. In that triple, Original falls back to a new ReadingListItem when the original side lacks the key. The numbered names say nothing, and the side checks compare "1" against "2", so it is easy to swap older and newer without noticing.

I'll rename them to olderItem, newerItem and itemMergeTriple. Those names match the Older and Newer properties they are read from and assigned to. They also keep the inner triple apart from the outer mergeTriple. I could add comments to explain each variable instead, but a comment repeated at each use is weaker than a name that carries the meaning wherever it appears. The same kind of numbered naming, resourceIds1 and resourceIds2, is being cleaned up in the passage-list parsing code at the same time, so the two stay consistent.

This is a pure rename. The null checks, the branch order, the empty-original fallback and the dictionary.Add call all stay the same. No callers are affected, because these are locals. Existing merge tests should pass unchanged. If coverage is thin, a test should pin down four cases: an item only on the older side, an item only on the newer side, an item on both sides with no original, and an item on both sides with an original.